When several physical objects share one repository file, or a machine is exported through Visio as a master named after itself, block references are not inserted under the block that was actually written. Objects end up with a different block or with none at all. Each object should get the block its path group was written under, so that every machine appears in the drawing.

Today CreateBlockRefsForPhysicalObjects takes every block name from GetBlockName. That naming does not reliably match how blocks are created. WriteBlocksForExistingFiles writes one block per file, named after the first Guid that points to that file. ExportShapesToNamedBlocks names each Visio master after its own object. When a second object shares a file, or a block was made from a Visio master, the computed name can miss, the `vpl.Blocks.Contains` check fails, and the object is logged and skipped. I will derive the name the same way the writers do. I look the object up in filePathsExisting first and fall back to filePathsToExtract. Then I take the first key whose value equals this object's path and pass it through NormalizeBlockName. Objects found in neither dictionary, the legacy primitives, still go through GetBlockName, so their behaviour stays the same.

"First key" depends on dictionary enumeration order matching the order the writer used. That holds when both iterate the same dictionary, but it still needs a check. For an object whose path is unique, the first matching key is the object itself. The test builds two Guids sharing one DXF plus one Visio machine. It asserts three references, with the second sharing object using the first Guid's block name and the machine using its own normalized name. NormalizeBlockName probably truncates the name, since the test expects the first 30 characters.